The theme info screen still finds the Adventure camera panel through the old `ObjectFinder.Find` lookup. The rest of the UI is moving to the project's shared object-lookup helper in namespace `A`. This screen should use that same helper, so scene lookups go through one consistent path. Entering a theme must still open the adventure stage list.

Both theme-entry paths in `ThemeInfoController` do the same three things: mark the adventure entrance, then call `ObjectFinder.Find("Camera/02_01_Adventure")`, then send `showStageList`. One path is the handler that takes `PKTNS_NCL_STAGE_CHECK`; the other is the method above it. Nothing here is broken. The issue is that this file is one of many still calling `ObjectFinder`. Sibling controllers for thumbnails, daily themes, inventory, tutorial and job tree are being moved to `RR.B` at the same time, and some also swap `LocalText.Get` for `Localizer.Translate`. The job tree controller even uses a lowercase `ObjectFinder.find`. I'm swapping the call in place and adding `using A;`. I'm not wrapping it in a local helper, because the siblings call `RR.B` directly.

Neither call site null-checks the result before `SendMessage`, which is how it works today. I'm assuming `RR.B` accepts the same "Camera/..." relative path and returns a `GameObject`, as the other files use it. Whether it behaves exactly like `ObjectFinder` on a missing object still needs a look. A check should confirm that entering a theme by either path still reaches `showStageList` on `Camera/02_01_Adventure`.